In the chart view model, the local string that holds the text to be parsed as a number is named `dummy`, so it reads like a placeholder. It should have a name that says it holds the value's text, with behaviour left exactly as it is, so the limit logic is easier to follow.

This block takes `value`. If it is an `IParameterViewModel` with a non-null `Value` whose attribute `Data` is non-null, it reads the string form of that `Data`. Any other non-null object gives its own `ToString()`. The resulting text is then parsed with `double.TryParse` into `valueBasedDefaultValue`. The local that holds the text is called `dummy`. That suggests a throwaway, but it is the actual input to the parse and so to the limit calculation. The name is the only problem; the logic is fine.

I rename it to `valueText` at its declaration, at both assignments and at the `TryParse` call. The initial `string.Empty`, the branch conditions, the parse and the treatment of non-numeric text and NaN as zero all stay as they are. A wider cleanup, such as using pattern matching in place of the repeated casts, is out of scope because the goal is a pure rename. No behaviour changes, so existing tests should pass as they do now and no new test is needed.